The view code uses the bare name `Settings.Current`, which probably no longer resolves cleanly to the application configuration settings (for example, because another `Settings` type is now in scope). In this registration view that breaks the lines that store the activation id. Every view, this one included, should unambiguously read configuration from `MiriRa.Configuration.Settings`, and behaviour should stay exactly the same.

In this registration view, two code paths write the activation id to the registry. The first writes "Activation Id" as is. The second writes it trimmed. Both also write "Encrypted Activation Id", which is built with `EncryptionUtil.Encrypt` using `Settings.Current.DefaultKey`. The bare `Settings` name is the weak point. It probably now collides with, or resolves to, a different type than the configuration class, so it needs to name `MiriRa.Configuration.Settings` explicitly. The same reference appears across the other views (project editor, home, build, unit test, localization, data transfer, view editor), so they all have to change together.

I could add a `using` alias per file. Full qualification is more explicit, though, reads the same in every file, and cannot be affected by whichever namespaces a file imports. One comment here mentions the key's source by name, so I'll update it to match. The behaviour must not move. The value names stay the same. In the second path the encryption input stays untrimmed and only the resulting ciphertext is trimmed. A test should confirm that the solution builds and that both registry values are written the same way as before.